XmlComparer reports the wrong answer in two cases. Attributes are compared by position, so the same attributes written in a different order count as different. An element written as self-closing, such as an empty `<Flag/>`, can also confuse the comparison. Files that hold the same content should compare equal, and files that differ should not.

Today AttributesEquals checks that the attribute counts match, then compares firstReader.GetAttribute(i) with secondReader.GetAttribute(i) for each index. Attribute order is not significant in XML, but this check depends on it. `<Book id="1" lang="en"/>` and `<Book lang="en" id="1"/>` therefore differ. Instead, for each attribute in the first reader I move to it, read its name and value, and look up that name on the second reader with GetAttribute(name). A name that is missing returns null and fails the check, so `lang` against `locale` stays unequal. I must call MoveToElement afterwards, or the reader is left sitting on an attribute.

The element walk calls Read() until it reaches the closing tag. A self-closing element has no end tag, so for an empty element that loop probably runs past where the element ends. After the attribute check I return early when firstReader.IsEmptyElement is true, and the result is equal only if the second element is empty as well. The test should pin down three things: reordered attributes compare equal, different attribute names compare unequal, and a file that contains an empty element with attributes, compared with itself while skipping that element, compares equal.